The sound test in JátékTesztek writes out the same check twice: whether the output file exists and is non-empty. It appears once in the wait loop and once in the final assertion. I want that condition written once, so the waiting and the verdict cannot drift apart if it ever changes.

The test points HOME at a temporary folder, clicks button_hang on the game window, and then polls for up to 10 seconds, sleeping 100 ms each time. It stops when the file at kimenet exists and has a length greater than zero. Afterwards it asserts that same condition, with the message "no sound was played". The expression is written in full in both places. If someone tightens one copy, for example to require a minimum size, the loop could stop on a different rule than the one the assertion checks.

I'll capture the check in a local Func<bool> named szólt. I'll declare it before the click and use it in both the loop and the assertion. A separate private helper method would also work, but nothing else in the class needs this check, so a local lambda is enough. Behaviour stays the same. The check is still evaluated fresh on every call, and the timeout, the sleep interval, the assertion message and the final játék.Close() do not change.